The help and context-menu handlers (OLTProcess_ContextMenu, OLTHelp_ContextMenu and the tag lookup just above them) crash with a NullReferenceException when they are invoked while no control on the form has focus. In that situation they should do nothing harmful, so that opening help or the context menu never brings down the form. The same pattern appears in many other forms across the application, and they need the same fix.

Each of these handlers reads this.ActiveControl.Tag, or its Parent.Tag, to decide which help entry or tag to use. When nothing is focused, ActiveControl is null, and the very first dereference throws before any help logic runs. The fix I want is a null check on ActiveControl, combined with && ahead of the existing Tag/Parent.Tag condition. If ActiveControl is null, the branch is skipped and tempTag stays empty, and whatever follows handles that empty value. I prefer this to a try/catch or an early return because it keeps the existing flow and is a one-expression edit I can repeat identically in every form that copies this block. Several other files share the pattern and get the same guard.

The guard does not cover every case. Parent is still dereferenced without a check when ActiveControl.Tag is null, and the inner branches read ActiveControl.Tag when Name is non-empty. Those paths behave exactly as they do today. A test should invoke each handler with no focused control and confirm it does not throw and leaves the tag empty. A second test should confirm that a focused, tagged control still produces the same tag as before.